The monitor's resource search no longer builds against the current shared library. The return-code and object-type enum members it references have been renamed there. Resource search should work as before: a successful 1190 reply fills the result list, and App, Tcc and Job results get the data objects that their context menus and attribute commands expect.

Search sends mSearchInfo through MAdapter1190. It treats the reply as good when XYM equals ERetCode.Success. Before rows are generated, it fills item.Tag by object type: App gets GetDataObject_App(Index1), Tcc gets GetDataObject_Flow(Index1, Index2), and Job gets GetDataObject_Job(Index2, Index3). All, Command and Flow get no tag. Those member names probably no longer exist in the library's ERetCode and FensaNia.CIRObjectType, so the fix is to use the library's current names. A local alias or a compatibility shim would only hide the mismatch.

The mapping needs care. Success becomes success. The no-tag cases move from All and Command to Other and CtlNode, and from Flow to Modul. I still need to confirm in the enum definitions that these are the same members by value and meaning, not just nearby names. The App, Tcc and Job cases have to keep matching exactly. The row-loading and double-click handlers cast Tag to CData_App, CData_Flow or CData_Job, so those handlers need the same renames in step. The same renames also reach other callers, such as the job control and history screens. A test should run a search returning every object type and check that each App, Tcc and Job tag has the right runtime type, that the other types stay untagged, and that a non-success reply leaves the list untouched.